The cart total sometimes comes out with floating-point noise. When several units of an article whose price isn't exactly representable in binary are in the cart, the total ends up slightly off: three units at 1.1 give 3.3000000000000003 instead of 3.3. That figure gets stored as the order's total price and shown to the customer, so it looks wrong and won't compare equal to the expected amount. The cart total should be exact to the cent, and the customer ordering test should cover a price where this actually shows up.

TotalPrice in DrawerService groups ListArticle by UnixTS. For each group it takes the first entry's Int__Price and multiplies it by the group's count, then sums the groups as plain doubles. With the catalog the customer test uses today, the article costs 4.5 at the first location and gets added twice, giving 9. Both 4.5 and 9 are exact in binary, so the test passes and never exposes the rounding problem. At 1.1, the multiply-and-sum leaves a tail of binary error, and that unrounded double becomes PriceTotal on every order row.

The fix I'm choosing is to round the summed result to two decimals inside TotalPrice. I could round each group's product instead, but rounding the final sum covers the additions between groups as well, which can also pick up error. Switching prices to decimal would be the cleaner model, but Int__Price, Price and PriceTotal are doubles across the services and storage. That is a much larger change than this problem calls for. Two decimals matches cents, which is what the prices represent. Math.Round defaults to banker's rounding at a midpoint. For sums that are already near a cent value, the tie case probably doesn't matter, since the error is tiny rather than a half cent. I'll also update the comment above TotalPrice to say the sum is rounded to cents.

In the test, I'll change SaveCatalog to price the article at 1.1 at the centre location and extend its comment to explain why that value was picked. The ordering test gets a third click on the Cart button, so three units land in the drawer. Three times 1.1 is exactly the case that yields 3.3000000000000003 without rounding.

The assertions should then expect three order rows, one per unit as today's two rows suggest. Each row should carry order number 1, display name "gina", a PriceTotal of exactly 3.3, and the article name "Tomato soup". The existing checks stay the same: the drawer's ListArticle is emptied after ordering, and the localStorage write stores the empty string.